The HeaderItem class is hard to read. Its summary comment calls it "the Item class" and says it defines how "an Item" should look, which tells a reader nothing about it being a table header. Its position and size code is also cluttered with casts that add nothing. I want the summary to name the class and say it defines a header's look. I want the width and X-offset arithmetic to read plainly, with no change at all to the pixel values it produces. The related column class needs the same tidy-up, so the two stay easy to compare side by side.

HeaderItem works out its X position by adding up the floored pixel widths of the headers before it. It gets its Size by flooring the table width times 0.01f times its percentage Width, or, for the -1 fill header, by taking the other headers' floored widths away from the table width. Every one of those expressions casts the header's Width to float. Multiplying by 0.01f already makes the whole expression float, so if Width is an int, as the -1 check suggests, the cast has no effect. I still need to check Width's declared type. If it turned out to be a double, dropping the cast would change precision. The (int) cast on Headers.IndexOf(this) also looks redundant, since IndexOf probably already returns an int, and Size already stores that same call in thisHeaderIndex with no cast.

The cleanest fix is to remove the redundant casts and keep the Math.Floor calls and the loop bounds exactly as they are. The floored per-header widths have to stay the same so that the header and column edges still line up, and so the pixels lost to flooring still go to the fill header. The summary comment was probably copied from another class, so I rewrite it to name HeaderItem and headers. ColumnItem has the same copied summary and the same cast-heavy arithmetic, so I make matching edits there to keep the two classes in step.

A test should pin down that nothing changes numerically. In a 400 px table with headers at 25%, 50% and -1, the third header should start at X 300 and the fill header should be 100 wide. A table width that leaves a fractional part should show the leftover pixels landing in the fill header. A column at each index should match its header's X and width.